The "Tanque do produto" screen (ApresentacaoAbastecerTanque) does not do its job yet. An operator should be able to pick one or more tanks and type an amount in kg for each. Abastecer should stay off until a picked tank has an amount above zero. Pressing it should add those amounts to the selected tanks only, save, update the level bars and show a success popup. If there are unsaved edits, leaving should ask first, and answering "Não" should close the prompt and go back. With a single product, the screen should show one wide panel instead of cards.

Right now the per-tank data class DadosTanqueProdutos has no content, so the cards and the level bars have nothing to bind to. Nothing yet links what the operator types to the product levels in the controller. The code-behind has one more problem in the leave-without-saving popup. Its "Não" and "Abastecer" buttons find the close command by element name, "#PopupPerguntarSeVoltarSemSalvar.CloseDialogCommand", and they react to TappedEvent. That view is built in code and dropped into a dialog template. I doubt the name lookup resolves from inside that name scope. A button click also probably does not raise Tapped, so in a headless click the handlers would likely never run.

For the screen logic, I want a model that wraps each product from the controller as a DadosTanqueProdutos. Each one exposes its name, capacity, current level and a percentage for the bar. Each one also raises change notices whenever the product changes, so the bars move after a fill. When a tank's selection changes, it asks the screen to re-check HabilitarAbastecer. That flag is true only when some selected tank has EntradaAbastecimentoKg above zero, so picking a card without typing anything keeps the button off. Abastecer runs over every tank, tells the controller to save, and opens the success popup through a command the view sets. In the view, I am dropping the element-name binding. Instead, the popup buttons will find their DialogHost through a RelativeSource FindAncestor binding, and they will listen to Button.ClickEvent. I prefer this to chasing name scopes, because the binding then works wherever the template ends up.

Edge cases need care. An unselected tank must keep its level even if something was typed in it. A tank's percentage must be 0 when its capacity is 0, not a division error. With exactly one product, the screen should use the wide single-product layout and show no toggle cards. Typing again after a successful fill counts as an unsaved edit, so "Voltar" should bring up the prompt.

The tests should pin all of this down on a controller with three products. They check three cards and three bars. Abastecer starts disabled and turns on after two cards are picked and given 300 and 1000. The test then checks the product levels the controller holds after the fill and the new bar values, with the third tank left as it was. The success popup must open and close with "Fechar". After typing in a box again, "Voltar" must open PopupPerguntarSeVoltarSemSalvar, and "Não" must close it and record a single "Voltar" in Navegacao.Historico. A second test opens the screen with one product and expects the wide panel and no ToggleButton.